The recording code that pulls workout and all-time logs from a remote unit and copies them to a USB stick no longer matches the remote device service it talks to. The service's device implementation type, and its nested file-type enum, now go by a different name, so references to the old galdevia-prefixed type break the build. I want the recording logic to use the current service type so the project compiles again. Log export must behave exactly as before: the same file type is requested for each export, and the same file names and "_overview" prefix are used.

The recording code refers to galdeviaParaControl_Service_DeviceImplementation.FileTypeEnum in several places. The all-time log download passes AllTime to MSRRemote.Instance.file_PrepareFile. The workouts download passes Workouts to the same call. StartCopyToUSB takes the enum as its fileType parameter and compares it with AllTime twice. The first comparison picks the "_overview" prefix for the remote file name. The second picks the serialNumber + "_AllTimeLog.zip" location. The device implementation type is now named coscomParaControl_Service_DeviceImplementation, probably because the service layer was regenerated or rebranded, so every one of these references points at a type that no longer exists.

The fix is a straight rename at each reference, with no change to logic. I could add a using alias that maps the old name onto the new type, or keep a thin type under the old name that forwards to the new one. Both would leave a stale name for the next reader, who would have to go looking for where it really lives. Other call sites in the project are being updated to the current names in the same way, for example the EventArgsCopyLog argument renamed from isLog to successLocal and the new elevation unit enum. Doing the same here keeps the codebase consistent.

The rename is only correct if the new type's FileTypeEnum still has AllTime and Workouts, and if file_PrepareFile on MSRRemote now accepts that enum. I'll confirm both rather than assume them. If the members were renamed or renumbered, the remote would be asked for the wrong file without any error, so I'll check that the meaning on the device side is unchanged. Callers of StartCopyToUSB elsewhere in the project also pass this enum and need the same update. A project-wide search for the galdevia prefix should turn up anything left over.

A clean build is the first check. Beyond that, a test should confirm three things. An all-time export calls file_PrepareFile with AllTime, and a workouts export calls it with Workouts. StartCopyToUSB with AllTime produces a remote file name containing "_overview" and a zip ending in "_AllTimeLog.zip". Any other file type gets no prefix and takes the other naming path.